The ability scripts are full of casts the compiler doesn't need. Float literals are wrapped as ((float)0.5f), integer multipliers are written ((float)100), and the result of Object.Instantiate is cast to GameObject. Related files also have (object) boxing casts in string building and explicit base-class casts on this. All of this makes long, already dense description-building lines harder to read and review. Please clean up the Misery ability so it reads like ordinary C#. Damage values, spread chances, displayed percentages and spawned objects must behave exactly as they do today.

Ability_Misery sets its tuning values through redundant casts. bonusDmg, vulnerable and every _dmgMod assignment in Init and SetLeveledStats wrap a float literal in another (float) cast. The tooltip builders multiply by ((float)100) before Mathf.Round to show percentages. The spread-damage floor compares num against ((float)1). The particle spawn casts Instantiate's result to GameObject. None of these casts change meaning. 0.5f is already a float, and _dmgMod * 100 promotes the int to float. Comparing a float to 1 does the same. So the casts are only noise inside RuntimeServices.op_Addition chains that are already hard to follow.

The need is readability only, so my rule is that every edit must compile to the same semantics. Dropping (float) from a literal that already has the f suffix is trivially equivalent. Removing it from 100 and 1 is equivalent because one operand is already float: _dmgMod, bonusDmg and num are float fields or locals. So the arithmetic and comparison stay in single precision, and Mathf.Round still gets a float.

I keep the RuntimeServices.op_Addition chains as they are. Rewriting them as + concatenation or interpolation would be the bigger readability win the code invites. But op_Addition with a float or int argument may format differently from C#'s own string concatenation, so that could change tooltip text in a way that's hard to notice. That belongs in a separate, deliberate change. I also leave the inverted condition !(num >= 1) alone rather than rewrite it as num < 1. For NaN the two forms differ: the current form clamps NaN to 1 and num < 1 would not. Keeping the exact shape avoids even that edge case.

The Instantiate cast needs a closer look. Dropping (GameObject) is only valid if the call resolves to the generic overload, where T is inferred as GameObject. That holds if p_misery is declared as GameObject, which it is here, and the Unity version in use provides the generic Instantiate(T, Vector3, Quaternion). If the project targets a Unity version without that overload, this line won't compile. I need to confirm the engine version before relying on it. The other cleanups don't depend on the engine.

The same cleanup is happening across sibling abilities. PowerOverwhelming has the same float-literal and ((float)100) casts. CoinToss has (object) boxing casts on arguments passed to op_Addition. JunkerTaunt has ((MobAbility_Combat)this) upcasts and a (object) on the yielded WaitForSeconds. I'll apply the same rule there: remove a cast only when overload resolution or inference yields the same result without it. The (object) removals in CoinToss need care, because op_Addition might have typed overloads that a float or int argument binds to instead of the object one. I should probably check those overloads before trusting that the output is unchanged.

For verification, there's no behavior to add a test for. What needs pinning is that nothing moved. For ranks 0 through 3, the tooltip, preview and per-rank text should match character for character: 20, 20 and 30 percent weapon damage, a 50 percent bonus, and 30, 60 and 90 percent spread chances. Spread damage should still never go below 1. The Misery particle should still spawn once, get its SlerpControl Listener set, and be reused while it exists. A clean compile plus a quick in-game check of the tooltip at each rank and a spread proc should be enough.